Streamed file downloads from the file API end up corrupted or incomplete. Only the fragments still pending when the request finishes get written, and an existing file at the target path is not truncated. The saved file should match the downloaded content exactly, with nothing dropped and no leftover bytes from an earlier file.

Right now the callback passed to HTTPRequest ignores the Processing state and breaks out of the switch. It only writes data in the Finished case, where it calls resp.GetStreamedFragments() and opens the file with FileMode.OpenOrCreate. In streaming mode GetStreamedFragments probably hands back only the fragments gathered since the last call. If so, everything that arrived during Processing is lost. OpenOrCreate also leaves any old tail in place when the new content is shorter.

I'll drain the fragments on every Processing callback and keep a captured bool, fileStarted, that chooses between FileMode.Create and FileMode.Append. The first write truncates and later writes append. After writing, Processing returns so the shared Finished and error handling below the switch doesn't run mid-download. In Finished I'll use the same Create/Append choice. GetStreamedFragments may return null, for example when everything was already written, so I'll guard for that in both places.

A test should check that a multi-fragment download produces an exact byte match with the source, even when a longer file already sits at the path.